The SafeMove 1 unit-conversion helpers in SafeMoveToSIUnitsConverter can only be called as plain static methods. Every call must repeat the class name and pass the mechanical unit group, or the speed value, as the first argument. This makes the conversion code in the 1.0 view models long and hard to read. I want these converters to be callable straight on the mechanical unit group, and the speed converter straight on a double. Existing fully-qualified static calls must keep compiling and behave exactly as they do now.

SafeMoveToSIUnitsConverter is an internal static class holding the conversion helpers. ConvertJointValueToSI checks ContainsJoint on the group and converts millimetres to metres for linear joints. ConvertSIJointValueToSafeMove branches on IsRotatingJoint and otherwise converts metres to millimetres; it takes an optional roundOfToFloat that defaults to true. ConvertSISpeedToSafeMove multiplies by 1000.0, and its counterpart ConvertSafeMoveSpeedToSI divides by 1000.0. The two joint-speed helpers follow the same pattern as the joint-value helpers. All of them take the group, or the value being converted, as their first parameter, so callers have to write the class name every time.

The fix is to put `this` on that first parameter of ConvertJointValueToSI, ConvertSIJointValueToSafeMove, ConvertSISpeedToSafeMove, ConvertSafeMoveJointSpeedToSI and ConvertSIJointSpeedToSafeMove, which makes them extension methods. The class is already static and does not appear to be nested, so that is allowed. The parameter type stays the base SafeMoveBase.ViewModels.MechanicalUnitGroupViewModel, so the extensions also work on the SafeMove 1.0 derived group. A small wrapper type or instance methods on the view model would be the other choices, but both would pull unit logic into the view model. Extensions keep the logic where it is and leave the static call form working. I am leaving ConvertSafeMoveSpeedToSI as an ordinary static method for now; it probably could become an extension too.

Some edge cases need care. An extension on double is visible on every double wherever this namespace is imported. Keeping the class internal limits how far that spreads. Default and named arguments behave the same whether the method is called as an extension or as a static. Two calls currently pass the named argument fractionDigits, which does not match the parameter name roundOfToFloat, so I correct both to roundOfToFloat. Extension calls on a null group still reach the method and fail at ContainsJoint or GetMechanism, the same as before.

Other call sites can move to the extension form over time, but they do not have to. A test should check that the static and extension forms give identical results for a rotating joint and a linear joint. It should also check the round trip of a speed through ConvertSISpeedToSafeMove and back, and that the roundOfToFloat default is still honoured.